The input-type and measuring-unit enumerations are being reworked: the input type with code 0x00 and the measuring unit that stands for "no unit" are getting new member names. This model still refers to the old names in the channel 1 and channel 2 placeholder checks and in the unit lookup, so it falls out of step with the enumerations. It should follow the new names and behave exactly as before. Placeholder inputs must still clear the range text, and an input with no unit must still show an empty unit string.

In this model, when channel 1 or channel 2 gets a new input type, a guard runs against a fixed set of placeholder types: Input0x80_NoData, the 0x00 type, Input0xFF_None and Input0xAA_NoSignal. For any of these it sets RestrictedValueC1 or RestrictedValueC2 to an empty string and returns before building the range text. GetMeasureUnit asks the input type for its Unit(). If that unit is anything other than the "no unit" member, it returns the enum's description. Otherwise it returns an empty string, so the raw description of that member never appears. Once the members are renamed, both places point at names that no longer exist.

The least disruptive fix is to rename the references in place: Input0x00_Close becomes Input0x00_None, and MeasureUnit.None becomes MeasureUnit.UnKnow. The doc comment on GetMeasureUnit should use the new name too. I could keep an old-named alias in the enums instead. I don't want that, because a second member with the same value would probably confuse description and value lookups that go through reflection or attributes. The two channel guards must stay identical, so I'll change both together and keep the other three placeholder members as they are.

Other code that uses the old names still needs a search. The enum definitions also need a check that the numeric codes did not move, because only the names should change. A test should pin down three things. First, setting either channel to the 0x00 type leaves its restricted-value text empty. Second, a real type such as Input0x09_PT100 still fills in its range. Third, a type whose unit is the "no unit" member gets an empty unit string, not that member's description.